Two casts in the terrain scanner code do nothing. One is on the Photon event sender when a remote scan arrives, and the other is on the scan origin when it is passed to the wave material. They add noise and may raise analyzer warnings. The code should read cleanly with the same behavior.

In the Photon event handler, senderId is built with an explicit (int) cast on photonEvent.Sender. That value is already an int, the actor number that Update also uses as the key for the local player, so the cast does nothing. Later, the Vector3 origin is cast to Vector4 before mat.SetVector("scanCenterWS", ...). Unity converts Vector3 to Vector4 implicitly and sets w to zero, so the explicit cast is also redundant. Both casts are only clutter and probably trigger redundant-cast warnings.

I'm removing both casts and changing nothing else. The runtime values stay the same: the same int key, so a repeat scan from the same remote player still restarts that player's wave, and the same Vector4 reaches the shader. No other code depends on these casts. There is no behavior to test, so a clean build with the warnings gone is enough. A quick in-game check that the scan still appears at the right center would confirm nothing shifted.